The pipe attachment and pipe device wrapper classes can only read data today. Each one wraps a native entity pointer that comes from elsewhere and offers getters, has-checks and string-pointer accessors, and nothing more. Someone writing GFC2 data from .NET therefore cannot create a fresh NGfc2PipeAttachment or NGfc2PipeDevice and fill in its fields. They need to construct a new, self-owned instance with no arguments and set each field the read side exposes: Class, Description, Stander, SystemType, plus LinkType and PipeDevElev for attachments, or DevElev and SelfHeight for devices. This should match how the other entity wrappers are being made writable.

Right now NGfc2PipeAttachment and NGfc2PipeDevice only read. Each getter casts m_pEntity to the native struct and calls an opaque Module1 helper such as ohj or oih. String accessors come back as NGfc2String values that do not own their data, because they are built with false. No constructor allocates a native object, and nothing writes to one. That explains the gap. The Module1 helpers only cover reading, and their names don't say which native field they touch, so I can't expect a matching setter to be among them.

The sibling wrappers I'm changing alongside these use a generic bridge. Gfc2Native.create takes the wrapper's class name and returns a new native object, which is handed to the NGfc2Entity base with ownership set to true. Gfc2Native.set takes the field name as a string. I'll follow the same pattern here instead of looking for new per-field Module1 entry points, so every writable wrapper behaves the same way.

The attachment gets setters for Class, Description, LinkType, PipeDevElev, Stander and SystemType. The device gets Class, Description, DevElev, SelfHeight, Stander and SystemType, matching its getters. I'll take each value as an int, the way the fire attachment and ventilation device do. Those fields are string-typed on the read side, so the int is probably a reference to a string entity, and I still need to check that Gfc2Native.set resolves it that way. The owning constructor relies on the base class to free the native object, and I should confirm it does that once and only when ownership is true. Both create strings and every field-name string have to match exactly what the native side expects, because a typo would only fail when the code runs.

A test should construct each class with no arguments and get a non-null entity back. It should call every setter, then use the existing has-checks and getters to confirm each field landed on the right slot, with LinkType and PipeDevElev on the attachment and DevElev and SelfHeight on the device. Finally, it should dispose the object and check it gets freed exactly once.